NoOfRetries in the client options is treated as the total number of attempts, not the number of retries. A setting of 0 probably means no request goes out at all. Users expect one first try plus NoOfRetries further tries, so the setting does what its name says, in both REST clients.

In this file, the short SendWithRetryAndErrorHandling overload and the API-versions lookup both pass Options.NoOfRetries as maxAttempts. So "retries" really caps total attempts: 1 gives a single try with no retry, and 0 probably sends nothing. The fix belongs at the call sites. I add one there, passing NoOfRetries + 1, and the maxAttempts overload keeps its meaning of total attempts. The other places that read the option need the same shift. The sibling client's matching overload and version lookup need the same +1. The REST 2 retry filter changes from attempt < NoOfRetries - 1 to attempt < NoOfRetries, and its doc comment changes to describe one call plus retries.

Tests should pin down the edge case. With NoOfRetries = 0, a REST 1 client still connects and lists volumes, because each request goes out once. The REST 2 test that expects a 401 to surface without a refresh used NoOfRetries = 1. Under the new meaning 1 allows a retry, so that test must move to 0 to keep checking the no-retry path.